Console output that is redirected to Trace silently loses single characters. For example, writing a lone char to the console never reaches the trace listeners, so log output comes out with characters missing. Every console write, whatever overload it uses, should reach Trace.

Of the Write methods, ConsoleTextWriter overrides only Write(char[], int, int). The comment above it assumes every other write funnels into that method through the TextWriter base class. That holds for string and char-array writes. It does not hold for Write(char): in the base class that method is probably the lowest-level sink and does nothing, so calls that land there directly are dropped. The base char-array write is built on Write(char), not the other way round. That means I can't route it into the existing override. The simplest fix is to override Write(char) too and send value.ToString() to Trace.Write.

Sending each character to Trace on its own costs more per call, but it matches how the char-array override already forwards text straight through without buffering. I'll update the class summary so it no longer claims one override covers everything. A test should redirect Console, call Console.Write with a single char, and assert that a trace listener receives that character. It should also check that string and array writes still arrive exactly once, not doubled.